Deleting a test that was added to a project but never saved throws an error instead of just removing it. After any test has been deleted, checking whether a local or global test id is already in the project can also fail, and moving a test up or down can pick the wrong row. Deleting, id checks and reordering should all work after such deletions.

When a Tests row is deleted and we are not in the middle of a move, the handler reads GpuDataFile from the row's Original version to delete the frame-time log. A test that was added and then removed before the project was saved is detached on deletion and has no version left, so that read throws. Testing HasVersion(Original) before the IsNullOrEmpty check fixes this. Such a test never had an original file path, so skipping the delete is correct. I prefer this to guessing from RowState, because the row's earlier state is gone by the time the handler runs.

LocalIdExistInProject and GlobalIdExistInProject loop over every row in Tests and read IdTestLocal or IdTestGlobal. The table can still hold a row in the Deleted state, and reading a field from it probably throws. Skipping rows whose RowState is Deleted is simpler than catching the exception, and a deleted test should not count as taking an id anyway.

The same leftover deleted row breaks the move code in the other file. It indexes Tests.Rows by the tree index, so it must take both the moved row and its neighbour from their tree nodes instead. Tests should cover adding and deleting a test before saving, an id check and a move up or down made after a deletion, and a deleted test whose file path is empty.